Element and Document each implement getElementsByClassName, getElementsByTagName and the namespace-aware tag-name lookup on their own. The logic is copied almost line for line. This has already drifted: Document filters its own `Elements` list, while Element walks its descendants. A fix to matching rules, such as HTML lowercasing, prefix handling or "*" wildcards, must now be made twice and can easily land in only one place. I want both to share one implementation. The results, the matching rules and the live-collection behaviour should stay as they are today, and the two should stay identical from now on.

Today Element.GetElementsByClassName splits the input on TokenList.Whitespace. It returns a live HtmlCollection that is empty when no classes remain. Otherwise it yields the descendant Elements whose ClassList contains every class. GetElementsByTagName lowercases the name for HTML-namespace elements, compares it with the prefixed qualified name, and lets "*" match everything. GetElementsByTagNameNS turns a null or empty namespace into null and treats "*" as a wildcard in either position. Document repeats all three, but it filters `Elements` and returns `[]` instead of Enumerable.Empty. So the same rules live in two bodies that can drift apart.

Both classes derive from Node. Node already has GetDescendants and an ID lookup built the same way, so I will add three protected helpers there: FindElementsByClassName and two FindElementsByTagName overloads. The public methods on Element and Document become one-line calls, and their names and signatures, including Document's GetElementsByTagName(namespaceUri, tagName) overload, stay unchanged. I prefer this to having Document forward to its document element, because that would change which nodes count as descendants. It also beats a separate static helper, which would need GetDescendants exposed. Document will then walk GetDescendants().OfType<Element>() instead of `Elements`. I still need to check that `Elements` yields the same set in the same tree order; if it does, Document's output is unchanged.

The collections must stay live. The class list and the lowercased name are computed once, outside the lambda, while the filter runs again on each enumeration. A test should call each method on both a document and an element and check that the results match. It should cover whitespace-only class input returning nothing, "*" in every position, a mixed-case name against both HTML and non-HTML elements, a prefixed element, an empty namespace meaning none, and a node added after the call showing up in the collection.